When a landing blast touches an enemy whose special state ends the flight with its own blast, the first blast stops partway. Enemies later in its touched list, such as a second gummy, never explode. Every enemy a blast touched should be paid out and exploded exactly once, with no errors thrown.

Today endExplosion walks the static, shared Explosion.enemsTouched list, paying out stomp and gold and exploding each enemy, then clears the list at the end. Exploding an enemy on the way can run a special state, as with the hot pepper, and that state can end another explosion at once. The nested endExplosion walks the same shared list and clears it. The outer walk then sees a list emptied beneath it. That probably ends the loop early or throws a modification error, and the remaining gummies are skipped. I'll make the outer walk iterate over a local copy taken on entry, shadowing the static with a local of the same name. The final clear must name Explosion.enemsTouched explicitly so it still empties the shared list.

I'd rather copy than guard against re-entry, because the nested blast legitimately needs to run. An enemy touched by both blasts may be paid out twice. That is worth a look but is not what this fix targets. The test should launch onto a honey pot, put a flying hot pepper between two gummies, and bounce. It should then assert that all three are dead, that the shared list is empty, and that no exceptions were logged.